The shared GUI types (Network, LANStatus, NetworkType, the plugin helper and its controller interface) now live under one consolidated definition, and this partial of the main form no longer builds against it. It still spells types through the old `Genuine.CustomGUIElements` qualification, calls the plugin lookup through a doubled `GUIFuncLib.GUIFuncLib` path, and tests for a `NetworkType.Unknown` value that no longer exists. The file should compile against the consolidated types and keep its current behaviour, so the form can be built and shipped with the rest of the project.

Today this part of the form declares its scanned-network fields and the properties that expose them using the old qualified name. That covers `wlanNetworks`, `m_gprsNetwork`, `m_edgeNetwork`, `m_umtsNetwork`, `m_cdmaNetwork`, `m_btNetwork`, and `ScannedAPs`, `ScannedBT`, `ScannedGPRS`, `ScannedEDGE`, `ScannedUMTS` and `ScannedCDMA`. `ScannedLAN` is typed as `Genuine.CustomGUIElements.LANStatus`. Yet `locaterNetworks` in the same class already uses a bare `Network`, and `m_lanNetwork` already uses a bare `LANStatus`. That tells me the unqualified names resolve in this namespace, and the qualified spellings are what break.

The LAN radio getter calls `GUIFuncLib.GUIFuncLib.GetActivePlugin(NetworkType.LAN)`. Other parts of the form already call `GUIFuncLib.GetActivePlugin` and `GUIFuncLib.ActiveBugsHandler` directly, and the form now implements `IGUIPluginController` without the `GUIFuncLib.` prefix. So `GUIFuncLib` probably acts as a class here rather than a namespace. I'll switch to the single-level call rather than add a using alias to keep the old spelling alive.

The connection-state property rejects `None`, `Unknown` and `Connected`. Elsewhere in the form, every place that used to assign `NetworkType.UNKNOWN` on disconnect now assigns `NetworkType.None`. The enum has no separate unknown member to test for, and the "not connected" state it stood for is now `None`. Replacing the `Unknown` test with `None` keeps the meaning: the property is true only for a real transport, and false for `None` and `Connected`.

The condition then checks `None` more than once. That is redundant but does not change the result, so I'll leave the expression shape alone for now and keep it in mind for a tidy-up.

I'm deliberately not touching the logic around these members, only the type names and the call path. One thing still needs a look: whether any other `Network` type is visible in this namespace. A second one would make the bare name ambiguous. It builds for `locaterNetworks`, so it should build for the rest too.

The callers of the `Scanned*` properties should keep working unchanged, since the type is the same one under a shorter name. `ScannedLAN` is public, so outside consumers see the same `LANStatus` type. Its default stays `LANStatus.Disconnected`, matching the other file that now uses `Disconnected` where it used `None`.

The main test is that the project compiles. Beyond that, a small check should pin the connection-state property: false when the connected type is `None` or `Connected`, true for `LAN`, `WLAN` or `GPRS`. It should also confirm that the LAN radio getter still returns false when no LAN plugin is active.